Some Binance client code is cluttered with statements that do nothing. It re-stringifies a quantity that is already a string. It copies the secret into a throwaway local. It fully qualifies a parameter type that is already imported. It stores a deserialized balance list in a local named exactly like its type before returning it. These make the order and signing paths harder to read and review. I want them tidied, with identical behaviour: the same query strings, signatures, requests and returned balances as today.

Today, GenerateSignature loops over the list with the element type written as RestSharp.Parameter, even though the method signature already takes List<Parameter>. It joins name/value pairs in list order without encoding, trims the trailing ampersand, and computes HMACSHA256 over the UTF-8 bytes of the query using SecretKeyBF, copied first into a local apiSecret. In both order paths, quantity = quantity.ToString() reassigns a string to itself. The comment in the first one already says it returns the same value. The balance method deserializes response.Content into a local named BalanceInfoBFV2, the same as its element type, and returns it straight away. None of this changes any value. It only adds noise, and the variable that shadows its type's name is confusing.

I'll write the loop type as plain Parameter to match the method signature. I'll pass SecretKeyBF directly to GetBytes, drop the no-op ToString reassignments, and return the deserialized list directly. I'm not changing anything of substance: the parameter order, the missing URL encoding, the single timestamp shared by the query and the signed string, the uppercasing of the symbol, and the empty-list fallback on failure all stay as they are. The empty-parameter case still signs zero bytes. Deserialization can still yield null for a literal null body, exactly as before. I should confirm that the unqualified Parameter still resolves to RestSharp's type and that no other Parameter in scope makes it ambiguous. A property rename elsewhere in this namespace goes along with this cleanup, so any callers of the old name also need updating.

Tests should pin down that GenerateSignature returns the same output for a fixed parameter list and secret, including an empty list. They should check that order requests carry the quantity string unchanged, and that a sample balance payload deserializes to the same list.